The shop spreadsheet reader is hard to follow because its accumulator variables have vague names. In the main read routine and in the rate and number parsing helpers, the object collecting shops, errors and warnings is called `outv`. The header reader uses the same name for its field-to-column map, so one name means two different things. The duplicate-site loop also uses `e` for a site. I want clearer, self-describing names so the error and warning paths are easier to review. Import behaviour, every message text and the order of messages must stay exactly as they are now.

Read builds a ShopSheetResult named `outv` and passes it into ParseRate and ParseNum, whose parameter is also `outv`. Each one adds to its Errors list, and Read also adds to Warnings, Shops and Given. ReadHeader has its own local `outv`, but there it is a Dictionary<string, int> that maps a normalised field key to a column index, keeping the leftmost column when two headers map to the same field. The same short name therefore stands for a result accumulator in three places and a header map in a fourth. When I read Read, where `idx` comes from ReadHeader's `outv`, that is confusing.

The cause is naming, not logic. `outv` only says "the thing I return", which is true in both contexts and tells the reader nothing. In the site de-duplication loop, the iteration variable `e` holds a ZD already in `d.zdlist`. Most C# readers expect `e` to be an exception or event args, so the comparison `e.siteIds == z.siteIds` reads oddly. The loop is really asking whether this site has already been added.

I'll rename the ShopSheetResult to `result` everywhere it appears: the local in Read and the last parameter of ParseRate and ParseNum. Using one name for the one concept lets a reader follow it across the helper calls. In ReadHeader I'll use `columns`, because that says what the dictionary holds, and it no longer shares a name with the result object. The loop variable becomes `added`, so the loop reads as a check against sites already stored. I thought about a wider cleanup, such as renaming `idx`, `dpname` or the pinyin fields on DPinfo. DPinfo's fields and the ShopSheetColKeys constants are probably used elsewhere, and they are outside what is wanted here. Keeping the change local to this file's private locals and parameters keeps it reviewable and risk-free.

Every touched identifier is a local variable or a private method parameter, so no caller outside this class can depend on it. The public signature of Read is unchanged. ParseRate and ParseNum are private, and their callers are all inside Read. I still need to check that no other local or parameter in those scopes is already called `result`, `columns` or `added`, because that would shadow or collide with the new name. I'll also check that the lambda building `Given`, which captures `ws`, `r` and `idx`, is unaffected. It uses `k` and does not touch the renamed variables.

No message strings change, and no conditions change. The `seen` duplicate-name warning, the `[0, 1)` rate check, the negative-value checks for 店铺优惠券 and 完成发货保持率, the `hlv <= 0` check and the final "没有读到任何店铺数据" fallback all keep their exact logic and order. The early returns for a missing file, an empty worksheet and a missing header row still return the same object, now under its new name.

A test should confirm that behaviour is identical. Feeding a sheet with a mix of blank rows, a missing shop name, an invalid 运营类型, an out-of-range rate, an ambiguous or unknown site and a repeated site should produce the same Shops, Errors, Warnings and Given entries, in the same order, as before. A header with two columns mapping to the same field should still bind to the leftmost one, which confirms the `columns` rename in ReadHeader did not alter which column wins.